Several classes in the V23 scripting internals name the base script generator and the V23 geometry types with partial paths that begin with `Api.`, such as `Api.Scripting.ScriptGenerator<...>` and `Api.V23.Geometry.Plane`. C# resolves these from the enclosing namespace outward, so which type they mean depends on what else is named `Api` nearer in scope. Any nearer `Api` can silently redirect them or break the build. These references should always bind to the intended `OblaLio.Api` types, no matter what else exists in the project. Script generation must behave exactly as it does today.

`GenerateCurveScript` lives in `OblaLio.Api.V23.Scripting.Internal.ScriptGeneration`. It derives from `Api.Scripting.ScriptGenerator<SketchCurveModificationCommandInitializer>`. It also unwraps the sketch plane through `Api.V23.Geometry.Plane.Unwrap`, and it types its `Changes` dictionary with `Api.V23.Geometry.ITrimmedCurve`. Today these resolve because the compiler walks out through the enclosing namespaces until it reaches `OblaLio`, which contains `Api`. That only works while no closer namespace or type is called `Api`. If one appears under `OblaLio.Api.V23` or `OblaLio.Api.V23.Scripting`, for example, the prefix binds there first, and then `Scripting.ScriptGenerator` or `V23.Geometry` is probably not found. The code is fragile for that reason alone.

Reordering usings would not help, because the order of using directives does not affect how these names are looked up. A robust fix is to anchor them at the root with `global::OblaLio.Api...`. That pins each reference to one exact type regardless of nesting. It changes nothing at runtime, since it names the same types as before, so `GenerateScript`, the plane recording and the `Changes` bookkeeping are untouched.

The same pattern recurs across the sibling generators in this namespace: `CreateLineScriptGenerator`, `DCMNewSuperSketchScriptGenerator`, `RotateFacesScriptGenerator` and others. It also appears in the density, warp and morph helpers that take `Api.V23.Geometry.Point[]` and `Matrix`. I'll apply the same qualification there so the fix holds throughout and not just in one file. I'm deliberately scoping this to the `Api.` prefix. Other partial references, such as `UserInterface.Session.Current` here or `OblaLio.Commands.RotateFacesCommandInitializer` in the rotate-faces generator, still rely on outward lookup. They deserve a look for the same weakness, but they aren't part of this pass.

The main check is that everything compiles and that each generator still overrides the same base `GenerateScript`. A useful test records a curve modification and compares the generated script text against what it produces now, including the plane assignment that precedes the curve code. The public signatures of the helper methods must keep their parameter types, so existing callers and scripts bind unchanged.